The arsenal manager's public check for whether an item is currently equipped has a misspelled name, `IsEauipped`. Every caller has to repeat the typo, and the method is hard to find. It should be spelled correctly, behave exactly the same, and match the similar spelling cleanup elsewhere in the project.

`IsEauipped(ItemData)` in `UI_ArsenalManagerUI` compares `GameController.gunPrefab`'s game object with the item's `itemPrefab` game object. Internally it decides whether the choose button is shown as equipped. It is public, and `UI_Arsenal_ItemUI.Update` also calls it through the singleton instance to toggle its unlock UI. The only problem is the name. I'm renaming it in place to `IsEquipped` and leaving the body alone. I'm not adding a correctly spelled wrapper and keeping the old name as an alias, because that would leave the typo in the API. The call sites are few enough to fix directly.

The same pass fixes `curKillCout` in `GamingData` and `gUI_Materials` in `UI_Hunt_LevelUI`, so their readers in `GameController`, `UI_ShowGameInfo` and `UI_LevelCompleteUI` need the new names too. The compiler catches any direct reference I miss. I still need to check for string-based lookups, such as SendMessage or inspector-wired events, that refer to the old names. As a check, the project should build, and equipping a gun should still mark the matching arsenal item as equipped.